The braille line always shows accelerator letters (e.g. "CBg go", "MIi item"), even when the user has chosen in the Accelerators dialog not to show accelerators in braille. That setting should be respected, so the line reads just "CB go" or "MI item" and saves cells.

Right now, when FormReader builds the braille text for a menu item, it adds an accelerator marker whenever ld.AccChar is set. The marker is Strings.General.Brl_AccelPrefix, then the character, then Brl_AccelPostfix. The control path in the other FormReader part does the same with LocData.AccChar. The Accelerators settings already offer a braille option, which I can reach as Accelerators.settings.ShowAcceleratorsInBraille and which the dialog sets through CB_ShowInBraille, but neither path checks it. So the only cause is the missing check. I'll require both a non-empty AccChar and the flag before building acc, and leave acc empty otherwise. I'm doing this at the two build sites rather than blanking AccChar itself, because LocData is probably also used for speech and for the accelerator keys themselves.

Both sites have to change or the output is inconsistent. The test should set the checkbox off, then on, confirm with BT_OK, open a form with a menu item and a button, and check that menu item and button show "MI item" and "CB go" when the flag is off and "MIi item" and "CBg go" when it is on.